When a player is dueling a knight hero, checking whether the knight's attack can still be answered throws NotImplementedException. The player should be able to respond to a hero attack only until its blow lands. Without that check the duel cannot work.

Right now IsStatePreAttack in HeroAttack just throws NotImplementedException, so anything that asks whether the player can still answer a hero attack blows up. A HeroAttack records the button, the animation type, the animation speed and the dodge angle. It records nothing about timing. The doc comment says the pattern clones each attack as it begins, so the constructor is the right moment to stamp a start time from Time.time. That means Clone has to go through the constructor for this to hold, which is worth confirming. The window then closes at the clip's first event, its hit. That time comes from the new UnitSkeleton.GetFirstEventTime divided by animSpeed.

I would rather read the event frame from the clip data than hard-code a per-attack delay, so the timing stays in step with the animation. The swap from System to UnityEngine is fine once the exception is gone. There is one edge to note. An animation type with no clip or no events gives 0, so the window is closed from the start. A test should check that the answer is true just after construction and flips to false once the scaled first-event time has passed.